The pages that turn the server's delimited responses into HTML tables use throwaway names for their split arrays. This page has sArr and iArr, and the others have wa, myAppArray, nodeArray, hs and blk. Anyone reading the parsing loops has to work out again which array holds records and which holds fields. I want these variables renamed to say what they hold, so the parsing code is easier to read and maintain. Behaviour and output must stay exactly as they are.

This page trims the response string, splits it on "+##+" into sArr, and then splits each entry on "-!!-" into iArr. It reads iArr[0] and iArr[1] as period and subject, and iArr[2] as the topics. The existing comments already call these records and fields, but the names don't. The same pattern shows up in the sibling pages with even less clear names. The problem is purely readability: nothing in the names says which level of the split you are looking at.

I'll rename sArr to records and iArr to fields here, and use the same two names for the split arrays renamed in the other parsing pages, though the timetable page keeps data for its fields. A reader moving between files then sees one vocabulary. I'm not pulling the split-and-iterate logic into a shared helper, even though the repetition suggests it. The pages differ in field order, in header handling and in how they recover from errors, so a helper would mean more than a rename. I'd rather keep this change mechanical and easy to check. For the same reason the string-concatenation style, the inline separator arrays and the per-record try/catch all stay as they are.

Edge cases don't change. A record with fewer than three fields still throws on indexing and is skipped, and its partially appended rows still stay in htmlStr. Empty topics still get the non-breaking-space cell. The HtmlEncode calls wrap the same indices. A test should pin the generated HTML for a sample response before and after, including a short record and a whitespace-only topic. The two outputs should match byte for byte.